The analytics code that reports events to the clicker backend hard-codes its protocol values as bare integers and strings. Examples are the platform id 11, the "Release" endpoint, debit flags of 0 and 1, currency types of 0 and 1, and reference codes such as 16, 11 and 6. Only trailing comments explain them, and the same number means different things in different places: 6 is both a payment "Buy" ref and a transaction ref for spending hard currency. This makes mistakes easy and reviews hard. Every reporting site should refer to these values by meaningful names from one shared place.

In Execute, the code first calls RegisterApiData with a literal 11 for the platform and RegisterEndPoint with the string "Release". It then queues transaction events for the promo soft currency, the promo hard currency and each BoosterType. Each event uses Debit = 1 and Ref = 16, and the two currency events use a Type of 1 or 0, with comments like "// Install" or "// soft" as the only explanation. The purchase handler repeats the pattern with Ref = 11 for the shop and a payment Ref = 6. The spend path uses Debit = 0 and also Ref = 6, even though that 6 is a different code in a different enumeration. The cause of the confusion is that these codes live nowhere except inline.

I will gather them into a shared Constants class and name each one by what it means to the backend: DebitSource and DebitSink, TransactionTypeCoin and TransactionTypeCrystall, TransactionRefNewUser, TransactionRefBankBuy and TransactionRefBuyLives, PaymentRefDirect, Android and Release. One alternative is to reuse the existing inline comments as the naming scheme. I am not doing that, because "Install" sits on both the debit flag and the ref, and it would hide that Debit is really a source/sink flag. Typed enums would also be cleaner, but I keep plain constants so the fields on TransactionEvent and the payment event can keep their current types. Booster types still go through ClickerUtils.ConvertBoosterType.

The important constraint is that every constant keeps exactly the value it replaces, with no change in behaviour. Soft must stay 1 and hard must stay 0. The two different 6s must each land in their correct, separately named constant. The purchase and spend sites change along with this file. A test should check the emitted events byte-for-byte before and after: ref 16 for install, ref 11 for the shop, payment ref 6, the lives ref, platform 11 and endpoint "Release".